The test server helper can read the requests the game sends but has no way to answer them. Tests that depend on a server reply, such as a pet's death and revival flow, cannot drive the client. Tests need to push a reply packet back to the game.

The helper already accepts the client connection. It hands tests each request's body, decoded from the hex after the first space, and None reports whether no request arrived within 50 ms. Nothing writes back on the client's stream, so the game never sees a response. Newer tests need that, probably including the pet revival test that watches for requests on the pet button.

I'll build the whole packet in one buffer and write it to the client stream in a single call, so the reader never sees a partial frame. The header is a two-byte length, high byte first, counting the frame and msg bytes plus the body, so body length + 2. Then come the frame byte, the msg byte and the body. Making the body a params array lets a test pass bytes inline or send none at all. A body too large for the two-byte length is not something tests will build. A test should send a known reply and check that the client reacts. That confirms the length prefix and byte order match what the client's reader expects, which I still need to check in the game's network code.